The pin checks in BangPin and GetPin have to keep working with the reworked range-check helper. Passing a byte pin together with plain integer bounds no longer resolves cleanly, so the interface may not build. Only pins 2 to 7 should be accepted, as before.

BangPin and GetPin both reject any pin for which pin.IsBetweenII(2, 7) is false. They publish the error "BangPin: Only Arduino / Linduino pins 2 to 7 can be controlled" and return false. The pin is a byte, but 2 and 7 are int literals. The extension method is probably becoming generic over a single comparable type, so the compiler cannot infer one type from a byte receiver and int bounds. The call then fails to compile or binds to a different overload.

I could widen the pin to int at each call. Instead I cast the bounds to byte, so the comparison stays in the pin's own type and the meaning of "between inclusive" is unchanged. The bounds 2 and 7 remain inclusive, and the error text and return values stay the same. Other callers of IsBetweenII with mixed types probably need the same treatment and still need a look. A test should check that pins 2 and 7 are accepted, that pins 1 and 8 are rejected, and that GetPin leaves pinLevel false on rejection.